Some names in the plugin's code are misleading or too terse. In the frost-orbs/vengeance effect check, the local holding the effect's `m_name` is called `saved`, though it holds a display name. The Harmony patch on `Tameable.UnsummonMaxInstances` is named after Dead Raisers, though it applies to any configured summoning staff. The patch also uses a one-letter plugin local. The names should say what the code does, with no change in behaviour.

The effect helper reads two strings: `effect.name` and `effect.m_name`. It matches "FrostOrbs"/"Vengeance" against the first and "frostorbs"/"vengeance" against the second, all case-insensitively. The second local is called `saved`, which suggests persisted data rather than the effect's display name. I'll call it `displayName` and keep both null-coalescing fallbacks and all four comparisons exactly as they are.

The prefix on `Tameable.UnsummonMaxInstances` looks up the summoning staff through `GetSummonStaffPrefab`. It then checks the plugin's `_configs` for that staff. It skips the original only when `IgnoreSummonLimit` is both intended-visible and true. Nothing in it is specific to Dead Raisers, so `DeadRaiserTameableLimitPatch` misleads; I'll rename it `TameableSummonLimitPatch`. I'll also spell out `p` as `plugin`.

The class is private and nested, and Harmony finds it through its attribute. The rename probably doesn't break any reference, but I should search the project for the old class name in case something refers to it. The boolean logic stays the same, including the early `return true` when the plugin, staff or config is missing. No new test is needed beyond confirming the build. The existing behaviour is what any check should confirm: the summon limit is skipped only for configured staves with the flag on and visible.